Compressing a table only partly works when the cursor sits in a single cell. Row heights and indents change across the whole table, but the top and bottom padding reset touches only the selected cells. When several tables match, it is reapplied to the selection every time. Compress should clear padding on every cell of each table it handles, whatever is selected. Also, if setting padding fails, Word should not be left with screen updating off or the progress window open.

`SetPaddingTopBottom` always loops over `Selection.Cells` and sizes the `Progress` total from `Selection.Cells.Count`. The padding toggle calls it from the selection, so that use is correct. The compress routine is different: it works on each table through `rng` and sets row height and paragraph indents there. Its padding reset reads `rng.Cells[1].TopPadding` but then calls `SetPaddingTopBottom(0)`. That clears padding in the selected cells instead of the table's cells, and does so again for every matching table. I give the method a `Cells` parameter. The toggle passes `Selection.Cells` and compress passes `rng.Cells`. I prefer this to selecting each table before the call, which would move the user's cursor. The progress count uses the same `cells`, so it stays equal to the number of cells the loop visits.

While I'm in this method: `ps.Finish()` and `Application.ScreenUpdating = true` run only after the try/catch. When the catch rethrows, Word stays frozen and the progress window stays open. I move both into a `finally` so they run on every exit path. The compress test needs to put the cursor in one cell with no range selected. It should then check that every cell in the table ends up with zero top and bottom padding and one-point rows. The toggle's behaviour on a selection should stay as it is.